Several user controls reach their hosting window by casting Parent.FindForm() to a form type, and each one names that type differently: Manage.index, BrameTo.FrmMain, FrmMain or MainForm. When the cast does not match the real form, the `as` cast yields null, and tab refresh or preview then fails with a null reference. Every control should use the same main form type, and unused imports should go.

In this control, picking a listView1 item sets Session.Drive_Path. The control then casts this.Parent.FindForm() to Manage.index, sets hgindex.SelectList to "pic_Preview", and calls hgindex.TabClick() when the drive path is not empty. Three other handlers make the same cast before TabClick. Sibling controls cast to BrameTo.FrmMain, FrmMain or MainForm instead. With several names in use, some of these casts probably fail at runtime. I'll point all of them at the single main form type `i`, which exposes hgindex, and, in other files, Platform.WFindex. That is more direct than keeping a mix of aliases or adding a lookup helper.

One edge case needs care. In a sibling control the loop variable is also named `i`, and it shadows the type inside the loop. There the cast has to be written BrameTo.i. I'll look for the same clash anywhere I edit. The imports Controls, Encrypt and HG.Controls.Helpers appear to be unused here, so I'll remove them, but I still need to check that nothing depends on them before the build. The `as` cast still gives null if the control is hosted in a different form, so that behaviour does not change. A test should host the control in an `i` form, select an item with a non-empty Drive_Path, and check that SelectList becomes "pic_Preview" and that TabClick runs without an exception. It should also check that an empty Drive_Path skips TabClick.